Typing a word such as "abc", or a number above 255, at the world-creation menu or at any roll prompt crashes the program with an unhandled exception. Only a wrong number in range gets the "Invalid Input" or "not between 1 and …" message and a chance to try again. Any bad entry at these prompts should be treated like an out-of-range number, so the player is told and asked again instead of losing the session. Bad input must not be read as 0, because 0 already means "generate the roll for me."

Every prompt in this flow reads a line with Convert.ToByte(Console.ReadLine()). That covers the create-your-world menu, the d100 Forms of Government roll, and the d10, d6, d8 and d10 roll prompts for the World-Shaking Events and their sub-tables. Convert.ToByte throws FormatException on non-numeric text and OverflowException above 255, and nothing here catches either. The comments already admit that only a numeric wrong choice reaches the retry path. One prompt, the Cataclysmic Disaster roll, passes an explicit base 10. That parses decimal digits the same way and still throws.

The retry logic already exists. The menu's default branch sets boolWorldCreation so it prompts again. Each roll loop keeps going until TheDiceRoller.Roller.AutoRoller(q, dieSize) returns true. So the fix is to make every bad line arrive as a number those paths already reject, rather than adding new handling at each site. I plan a single Roller.ToByte(string) helper that returns the parsed byte when the text is a number from 0 to 255, and 255 otherwise. A null line, meaning end of input, also returns 255.

The value 255 is a deliberate choice. Returning 0, which is what Convert.ToByte does for null, would be wrong, because 0 is the "generate one for you" request. Garbage would then quietly produce a random roll. 255 is above every die size used here, the largest being 100, so AutoRoller rejects it and prints its "not between" message. It is also not a menu case, so the switch falls to "Invalid Input". I prefer one helper on Roller over wrapping each of the ten or so call sites in try/catch or an inline byte.TryParse. A helper keeps the rule in one place, and the Cataclysmic site can drop its base-10 argument and match the rest.

There are edge cases. An entered "255" is now indistinguishable from garbage, but it was already out of range for every die and is not a menu option, so the player sees the same message either way. Numbers like "300" previously threw overflow and now retry. The null-line behaviour changes at the roll prompts. It used to convert to 0 and trigger a generated roll, and now it is rejected and re-asked. I still need to look at how the loops behave when input has truly ended. At the menu, null already fell to "Invalid Input", so that path is unchanged.

The comments need updating as well. The menu comment should say that non-numeric, out-of-range and null input read as 255 and fall to "Invalid Input". The World-Shaking comment currently says "out-of-range input throws, and it is not caught". It should say that such input reads as 255 and AutoRoller rejects it. The Cataclysmic comment about base 10 goes away.

A test should drive the program through a mix of bad entries and confirm that it recovers. Suitable input is "1\nabc\n1\nabc\n300\n50\nnn". The first line probably answers a prompt ahead of the menu. After that, "abc" at the menu should print "Invalid Input", and "1" picks Forms of Government. Then "abc" and "300" should each produce exactly one "Input was not between 1 and 100, please try again.", for two in total. Finally "50" should land on "Government form is: Hierarchy". Counting the retry message pins down that the word and the overflow value are each rejected once and neither crashes the program or gets read as a request for a generated roll.